Reading BST file headers over the Bluetooth link still casts the requester identifier to a byte at the call site. The requester ID should be passed to the read command as-is, in its declared form, so that a value outside the byte range is not silently truncated and every read request identifies its requester the same way.

Inside the loop over BSTHeaderCount, each iteration builds a ReadObject for BSTConstants.BST_HEADER_INFO, hooks command_OnCmdCompleteEventHandler and hands it to bluetoothCommunicationClient.ExecuteCommand. The requester argument is written as (byte)GlobalConstants.REQUESTER_ID. The cast only makes sense if REQUESTER_ID is wider than the parameter. The ReadObject constructor signature, the type of REQUESTER_ID, or both are probably changing to match. Once they match, the cast is redundant at best. At worst it hides truncation or stops the call from compiling.

I am dropping the cast here rather than keeping it, because a cast left in place would quietly narrow the value again. I still need to find every other ReadObject or command construction that casts REQUESTER_ID and fix those the same way. A test should confirm that the header read request carries the exact REQUESTER_ID value and still fires the completion handler once per header.